The imaging command handlers no longer build against the current component contracts. The parameter objects they read, the shared image group viewer, and the MVS processing task enum have all moved on, and the file still uses the old shapes. It also imports several namespaces and aliases it does not need. I want these handlers to compile again and keep their current meaning. A command still needs an active project with a perspective. Still "no processing chosen" keeps the MVS commands disabled. The image group command still acts on whatever group the shared viewer is showing.

Right now the handlers get the active project by casting `parameters.ActiveProject` (or `mvsProcessingParameters.ActiveProject`) to `IDocumentContext`. They then refuse to run when that project, or its `Perspective`, is null. The image group handler ignores its argument and reads `Tools.ImageGroupViewerViewModel.Instance.ImageGroup`. Two MVS checks treat `MvsProcessingTask.None` as the "nothing chosen" value. Each of these touches a member that the surrounding code has since renamed or dropped. Other files are being brought in line the same way: `GetObject` now takes a resolver, and some enum members were renamed elsewhere. So the cause is API drift, not a logic bug.

For the active project, I take it from `DocumentContextManager.Value.GetProjectDocumentContext()`. I don't go looking for another property on the parameter objects. The existing comment already separates two things: the project that must have a perspective, and the parameters' own document context used for the result lookup. Getting the project from the manager keeps that split and leaves the later lookup alone. The rest of the project probably resolves the active project this way already, but I should confirm the manager is initialised by the time these can-execute checks run. If it hands back null, the `?.Perspective == null` guard still turns that into a plain "cannot execute", so there is no new failure path.

The viewer member becomes `ActiveImageGroup`. The enum sentinel becomes `MvsProcessingTask.Undefined`. In both MVS spots the meaning stays the same: the sentinel means no task was picked, and the method returns false. The comment above the first check still says "None". I'll reword it so it names the current value and doesn't mislead the next reader.

Several using directives and aliases have to go. These are `Commands`, `Contracts.Providers`, `CompositeCommands`, `Imaging.Applications`, the `ToolWindows` namespaces, and `Operations` under Components. The aliases are `ApplicationCommands`, `CacheUtility`, `ComponentWindow` and the `Imaging` alias. They are either unused here or point at namespaces that may no longer resolve, and an unresolved alias alone is enough to break the build. I keep `Branding`, `Cache` and `Operations`, because the remaining code may still use them, and I'll check that after the trim. Any other file that used these same handler members should get the same fixes. The companion changes suggest that work is already underway.

Tests should cover three things. The can-execute methods must return false when the project context from the manager is null or has no perspective. Both MVS checks must return false for `MvsProcessingTask.Undefined`. The image group command must act on the viewer's active group even when it is passed a different argument. It is also worth checking a case where the active project and the parameters' document context differ. The perspective check should follow the active project, while the result lookup should still use the parameters' context.